When a Finch component feeds several variants, or a variant holds more than one building, two building components act on the wrong buildings. Building Transform applies a single transform to every building in a variant instead of matching each building to the transform given for its id. Building Story Height Assign reads the building ids of the first data branch for every variant. Each building should get its own transform, and each variant should assign story heights to its own buildings. Otherwise multi-building and multi-variant definitions move or re-story the wrong masses.

Today Building Transform, inside its per-variant loop, picks `transformList[i]`, with `i` counting variants. It then applies that one `GH_Transform` to every building in the variant's `buildings` list. With one building per variant this goes unnoticed. With two buildings, both move by the first transform, and the second transform the user wired in is never used for them. Story Height Assign has a similar slip. `CreateStoryHeights(GH_Path path)` takes the package from `finchDataPackages.get_Branch(path)`, but it takes the ids from `buildingIds.get_Branch(0)`. Every variant after the first therefore receives the first variant's building ids.

For the transform, I will look up each building's id in `buildingIdList` with `FindIndex` and take the transform at that position. I prefer this to indexing by the building's position in the outputs list, because the ids the user wires in come from the Building component and need not follow the order of the stored buildings. The id is the stable link between them. If a building's id is not listed, `FindIndex` returns a negative index. In that case the building should keep its place, so I fall back to `Transform.Identity` rather than throwing or borrowing another building's transform. For story heights, reading `get_Branch(path)` is enough, so each variant uses the ids from its own branch.

This test file needs fixtures for both cases. Besides the existing single-building Base variant `i6-v`, I will add a variant `i6-t` named "Two" under project `i6-p`. It has input groups `g-a` at the origin and `g-b` at 20000,0,0, both pointing along x. It also has two building masses and two buildings, "0" on `g-a` and "1" on `g-b`. Its actions folder must be cleared in setup along with the others, or the action assertions would collect leftovers from earlier runs. The `Run` helper gets an optional `variants` argument that defaults to "Base", and `Actions` gets an optional variant id that defaults to `i6-v`. The other existing tests stay unchanged.

The transform test runs on "Two" with two transforms. The first moves by 5000,0,0 and turns 90 degrees, and the second moves by 0,-3000,0. The test should pin down that `g-a` ends at 5000,0,0 facing 0,1,0, and that `g-b` ends at 20000,-3000,0 still facing 1,0,0. That shows each group got its own transform and not the first one. It should also check that the second building mass's vertices shift by -3000 in y, so the mesh follows its building's transform and not only the group does.

The story height test switches to `variants: "*"` so both variants go through one solve. The Base variant must still produce exactly the same two `updateStoryHeight` actions, which guards against any regression for the first branch. Variant `i6-t` must produce its own actions: 3000 for stories "0-0" and "1-0", and 3500 for "0-1"/"0-2" and "1-1"/"1-2". This probably fails today, because that branch would reuse the ids from branch 0.

Separately, uploads that read a document, change it and write it back can lose each other's changes when they are sent in the same solve. A shared `SyncHelper.DocumentLock` around the read-modify-write in those uploaders covers this. The tests for window and balcony uploads, and for custom geometry and grid lines uploads, belong in their own files and not here.